PresetService, AdressBookService and WatcherService each keep their own copy of the same logic for reading and writing a list as one XML value in the registry. Each copy has its own try/catch, logging and empty-list fallback. The copies should behave as one, so fixes and logging happen in one place. The presets must stay encrypted as they are today.

Today each service's Load reads a registry value with My.Computer.Registry.GetValue under KeyName. If the string isn't blank, it deserializes it with XmlService.XMLDeSerialize. Any exception is caught, logged through that class's own _logger, and an empty list is returned. PresetService also decrypts with EncryptionService.Decrypt using an empty passphrase, and encrypts on save. WatcherService additionally clears IsRunning and IsPaused on every loaded entry. I'll put a generic load and a generic save into XmlService, next to the serializer, with an optional passphrase. A Nothing passphrase means plain XML. Presets pass "", which must still count as "encrypt", so the check has to be IsNot Nothing rather than a blank-string test.

The callers shrink to one-liners, except WatcherService's Load. WatcherService keeps its flag reset and runs it over the list the helper returns, which is empty on failure, so the loop is harmless there. The helper logs through a logger for GetType(XmlService). That moves the log source away from each service and drops the IsErrorEnabled guard. The per-class _logger fields in PresetService and AdressBookService go away. WatcherService's _logger needs a look for other uses before I touch it. Tests should cover: a missing value, a corrupt value, and a round trip with and without a passphrase, all returning lists. They should also check that a stored watcher loads with both flags cleared.